Two tests in the BackEnd test suite assume the job table holds exactly one job when they read it back. That holds only when each test starts from an empty database. When other jobs are present, for example created earlier in the same setup or already in the data, the `Single()` lookups throw. The add-to-existing-job test also just confirms whatever row the job picker has selected by default, so it may add the mix to the wrong job. The tests should check the job they actually created, whatever else is in the table.

Right now the first test saves a job through SimpleEditJob, closes the window, and then calls Single() on the full Job.Select result. The second test creates a job, turns off the trial flag, searches "FORD"/"PQ", and adds the result to a job through SelectJob by running JobSelected on whatever row is current. It then calls Single() again. Both tests are correct only if the database holds exactly one job. If there are more rows, Single() throws. Worse, the second test can quietly attach the mix to a different job and then fail with an unclear assertion.

For the first test, the simplest fix is to take the most recently created job, the one with the highest JobId, via OrderBy(JobId).Last(). That probably matches the job just saved, as long as ids increase. For the second test, I record the max JobId after the job is created and the trial flag is turned off, just before the search. In the SelectJob handler I find the grid, locate the row whose bound ObjectView<SelectJob> has a DatabaseId equal to that id, set CurrentCell to its first visible cell (CurrentCell cannot be set to a hidden cell), and then run JobSelected. The final lookup becomes Single(j => j.JobId == jobId). Filtering the query would be a wider change, and it is not needed here.

Edge cases to keep in mind: the cast to ObjectView<SelectJob> assumes the grid is bound through that view, and FindGrids(s).First() assumes the job grid is the first one found. Both are worth checking. JobId.Value assumes the id is never null. The test should confirm that the chosen job ends up holding both F1002 and H2001.